The FTP helper damages or drops data in several places. Uploaded order files are read as text and re-encoded as UTF-8, so a windows-1250 XML with Polish letters arrives on the server altered. Folder detection matches names by line ending, so a file such as "a" is taken for the folder "data". Delete and download responses are not always closed. The upload-finished flag stays false when the local file is missing. Files should reach the server byte for byte, folders should be recognised by their full name, and connections should always be released.

The upload path is the most serious problem. It opens a StreamReader on the local file, calls ReadToEnd, and passes the text to Encoding.UTF8.GetBytes. Any file that is not already UTF-8 text gets changed on the way. A windows-1250 order with "Zażółć" in it comes out with different bytes from the ones on disk, and a binary file would be corrupted. The code also holds the whole file in memory. I'm leaving that as it is, because ContentLength is set from the array length before the request stream is opened. The fix is to read the raw bytes with File.ReadAllBytes and write exactly those. The cleanup after the write is muddled as well: requestStream is closed, then flushed and closed again, and sourceStream is closed twice. I'll put the request stream in a using block and remove the repeated calls.

Folder detection loops over the listing names and adds a name to katalogi when the directory line EndsWith it. That means "a" matches the line for "data", so a file gets listed as a folder. Comparing the trimmed text after the "<DIR>" marker with pozycja means only the full name counts. One edge case: IndexOf returns -1 when the marker is absent, and the substring would then start at the wrong place. This check probably runs only on lines already known to contain "<DIR>", but I still need to look at the enclosing condition to confirm that. Names that contain spaces still work, because only the ends are trimmed.

The delete method calls GetResponse and never disposes the response. With KeepAlive off, every delete leaves a connection open until the garbage collector gets to it. Wrapping the response in a using block fixes this. Returning StatusDescription from inside the block is fine, because the string is read before disposal. The unused rStream can stay, since it goes when the response is disposed.

The download worker has the same leak, plus a worse one: when CancellationPending is set, it returns after opening the response and leaves it open. It also creates the FileStream without a using block, so an exception in the read loop leaves the local file locked. I'll nest the response, the response stream and the FileStream in using blocks. That way the early cancel return, the normal path and any exception all release them. The explicit Flush and Close calls inside are now redundant, but they do no harm. The read loop itself stays the same: it stops when Read returns 0, and writing zero bytes on that last pass does nothing.

The upload-finished flag wyslane is set to false before the check on plik.Exists. When the file is missing, no upload starts, so the completion handler never runs and the flag stays false for good. Whatever waits on it is probably stuck, and I need to look at how callers poll it. Setting it to !plik.Exists means false only when an upload actually begins, and true straight away when there is nothing to send.

For tests, the order-export test should write one order file as windows-1250 bytes with Polish characters. It should then assert that the server copy is byte-for-byte equal to the original, not compare the text read back. A text comparison could hide a re-encoding that happens to round-trip. The existing checks on which files were uploaded and which local file remains should stay as they are. The folder fix could be covered by a listing where a file's name is the tail of a folder's name.